When the submittal eligibility qualifying expression is turned into its friendly form, property references are sometimes rewritten wrongly. A reference can be replaced inside a longer reference or inside other text. Only whole property references should become their friendly names, so the displayed expression reads correctly.

Right now each matched token `x` is swapped for "SubmittalProperty." plus the property's `FriendlyName` with a plain string `Replace` over `FriendlySubmittalEligibilityQualifyingExpression`. The comment notes that `Replace` acts on every occurrence, which is the goal for a property used more than once. But it also hits every substring match. If one token is a prefix or part of another, the longer reference gets partly rewritten. Any other text that happens to contain the token gets mangled too. Property references in the expression are probably written inside square brackets, so the brackets are the natural boundary.

I'll include the brackets in both the search text and the replacement, so only a complete `[x]` reference matches and the output keeps its brackets around "SubmittalProperty.<FriendlyName>". Every occurrence of the same bracketed reference is still rewritten. I should check that the way `x` is found really yields the bare token without brackets; if it already includes them, this would double them. A test should pin down three things: an expression where one property token is a substring of another comes out correct; a property used twice is rewritten both times; and the brackets remain in the result.